The country, province and region lookups in this part of the core still build their SQL from the private `_Tabla` field. The rest of the code is moving to the shared `Tabla` name, and other classes already query through it. Left as they are, these lookups may not compile, or may end up reading a different table name than the class is set up with. They should query the same table the class is configured for, through the same name used everywhere else. The results of each lookup must not change.

Five queries in this class concatenate `_Tabla` into a SELECT. They are the country list keyed on Pais/Nombre, the country field lookup that returns `campoReturn`, `DimeComunidad`, and the two province listings that filter on PROVINCIA IS NOT NULL. Nothing else in them depends on the field. The WHERE clauses, the quoting through `_DB.SQL.PonComillas`, and the case-matching rules for the country type all stay as they are. The only issue is where the table name comes from.

Other classes in the core already write `FROM " & Tabla` (the centre homologation checks, for example), and nearby code is switching to base-class members such as `MyBase.Nuevo`. So the table name is probably exposed now as `Tabla`, likely a property inherited from a shared base. I'd rather point these queries at that one name than keep a separate private copy. A duplicate field would have to be set in step with the base, and if it drifted these lookups would quietly hit another table or an empty name. Replacing the reference in place is the smallest change and leaves the SQL text identical.

I still need to search this file and its partial-class siblings for any other `_Tabla` use, including constructors that assign it. If the field is then unused, it should go. I should also confirm that `Tabla` returns the same value `_Tabla` held, so that no prefix or schema changes. A test should check that each of the five functions produces the same SQL and returns the same rows as before. That includes `DimeComunidad` both with and without `codPais`, and the province listings with and without a country filter.